The filter editor's theme provider no longer builds once the shared theme base changes how a provider supplies its empty theme. Bring it in line with that contract, as the data filter's own theme provider is being brought in line, so that themes still load and apply as before.

Right now `FilterEditorThemeProvider.CreateEmptyTheme` is a void override. It builds a `FilterEditorTheme`, fills in its sections, and then assigns the result to `this.EmptyTheme` itself. The base provider now expects `CreateEmptyTheme` to return a `BaseStyle`, so this override no longer matches the signature. The data filter theme provider gets the same treatment: it returns the finished theme and no longer publishes it. I follow that pattern. I keep the population code as it is, and at the end I return the theme instead of setting `EmptyTheme`. That also keeps the property from holding a half-filled object. To make `BaseStyle` resolve I add a `using C1.Win.DataFilter`, and I should confirm that this doesn't create ambiguous names next to the existing `C1.Win.DataFilter.Styles` and `C1Themes` usings.

This assumes the base class now takes the returned value and assigns `EmptyTheme` itself. That is probably true, but I still need to check it in the base provider. A test should create a provider and check that `EmptyTheme` is a fully populated `FilterEditorTheme` whose owner is that provider, and that applying it to the editor works.